Several internal path-drawing helpers in the PDF content-stream writer have names that say nothing about what they do. One is called DisableMenuItem but writes the "v" curve operator. HidePackage writes "y", and UnregisterDirectory takes eight coordinates and looks like a Bezier helper. Anyone reading the shape-building code has to open each helper to learn what it emits. A sibling class has the same problem. The wanted outcome is that each helper's name states the PDF path operation it performs, and that callers and related comments read correctly. Behaviour and output must not change.

Right now the helpers write their numbers through BookmarkHelper.WriteNumbers and then a single operator. DisableMenuItem ends with "v\n", the curve whose first control point is the current point. HidePackage ends with "y\n", the curve whose second control point is the end point. The rounded-shape routine draws each corner with MoveTo or LineTo followed by a HidePackage call, so at the call site it looks like it is hiding something instead of drawing a curve. UnregisterDirectory takes a stream plus eight doubles, which fits a Bezier-style helper. I still need to read its body to confirm what it emits before I rename it.

I'll rename by operation: CurveToV, CurveToY and Bezier. This matches the existing MoveTo, LineTo and CurveTo naming. The parallel class in the other namespace gets the same names: CurveToV, CurveToY, Arc for FindDisk, and Bezier. Helpers that do the same thing then share a name in both places. I'm keeping the parameter names, odd as they are, so the change stays a pure rename with no signature or behaviour differences. Renaming parameters would spread the change much wider. Every call site has to follow, starting with the four HidePackage calls in the rounded-shape routine. The comments in the sibling class that mention FindDisk also need updating to say Arc.

These are internal static methods, so the public API is unaffected. I still need to search the project for any other callers of DisableMenuItem or UnregisterDirectory, and check that nothing reaches them by name through reflection. A test should render the rounded shape and the curve helpers and check that the content-stream bytes are identical, with the same numbers followed by "v" or "y". That pins down that only the names changed.